When a file backup run finishes without sending a single file, its final status is unreliable. In that case the run's items may not have an outcome yet, so the status cannot be taken from them. A run whose roots' transfer groups ended in a warning, an error or a cancellation can still end up reported as a plain success. We want such a run to finish as Completed, with an outcome that reflects the worst result among its roots' transfer groups. A cancelled group should count as an error, so the run's reported status matches what actually happened.

The file state monitor already records per-item outcomes. Where an item's outcome is forced, it also raises a FileBackupFinishedForceSetItemOutcome event. Those item outcomes are what a finishing run would normally summarise from. When no file was transferred, though, the items may not have an outcome set yet, so summarising them says nothing useful about how the run went. The information that does exist is on the transfer groups belonging to the run's roots. Each of those has an Outcome, a TransferGroupOutcome.

So I want a method on the monitor that takes the run's transfer groups and finishes the run from them. It should read each group's Outcome. If any group is Error or Cancelled, the result is StatusOutcome.Error. Otherwise, if any group is Warning, the result is StatusOutcome.Warning. Otherwise it is Success. It then sets the actual status to Status.CompletedStatus of that outcome, sends a major update with the current items, and returns the status so callers and tests can inspect it. This needs System.Linq, plus the ApiControllers namespace where the transfer group types probably live. The work happens under the existing _locker, like the other status changes on the monitor. I take the groups as a parameter rather than having the monitor look them up. The monitor only maps root ids to group ids through TryGetTransferGroupId and does not own the group objects, so the caller that knows the groups passes them in.

There are a few edge cases. An empty set of groups has no failure or warning, so it should give Success. Cancelled is folded into Error on purpose, because a cancelled root did not really complete its backup. I materialise the outcomes into a list once, so that a lazily evaluated sequence isn't enumerated twice.

The caller that ends a no-file run has to call this new method instead of whatever it does today, and that call site still needs a look. On the test side, the existing test builds a monitor inline through FileStateMonitorInitializer with a faked root (remote id 7, path "/data"). I'll pull that setup into a shared static helper that takes the database and the monitor provider. The first test then creates its own database, monitor provider and statistics, using a fresh options fake because the local one is gone.

The new test should pin down three things. An empty group set yields Success. A Success group together with a Warning group yields Warning. A Warning group together with a Cancelled group yields Error, and the returned status has type Completed. Faked ITransferGroup objects that answer only get_Outcome are enough to drive all of this.